Several WPF helpers, including the action drag-and-drop handler, cast values to types they already have, mostly `FrameworkElement`, before reading `Tag`. This noise makes the code harder to read. They should read as plain member access and keep exactly the same behaviour.

In the drag-over and drop paths of `ActionDragDropHandler`, I read the target action by casting `allowedDragControl` to `FrameworkElement` and then reading `Tag`. Since `Tag` can be read directly, the variable's static type probably already is, or derives from, `FrameworkElement`, so the cast is an upcast that does nothing. The same pattern shows up elsewhere. `ObjectItemView` and `SortableListView` cast before touching `Tag`. `SortableListView` also casts a new `Setter` to `SetterBase`. `ConnectorAdorner` casts to `double` where C# converts implicitly. I'm removing these casts rather than adding helpers, because the plain member access is already the simplest form.

The one risk is member hiding. If any of these static types redeclares `Tag` with `new`, dropping the upcast would bind to a different member, so I still need to check each type. The `(double)(top - 25)` removal is fine because the int result converts implicitly to the same value. A test should confirm that drag and drop still picks up the `ActionBase` from the target's `Tag`, that same-item non-copy drags are still rejected, and that column sorting still reads the header `Tag`.